The Office parser's public helper that turns a COM document-properties collection into a list is named ConvertCOMDocumentPropertiedToList. The name has a typo ("Propertied") and uses all-caps "COM" against .NET casing rules. Because the method is public, callers see the misspelling, and it makes searching for the method awkward. I want it spelled and cased properly, ConvertComDocumentPropertiesToList, with every caller updated and no change in behaviour. This is part of a wider cleanup of misspelled and cryptic names across the library.

ConvertCOMDocumentPropertiedToList reads the "Count" of a COM document-properties object through GetPropertyValue and builds a List<OfficeDocumentProperty> from it. Three places in this file use it. ExtractMetaTagsFromProperties uses it when reading tags. The custom-property save path uses it on CustomDocumentProperties, deleting any existing property whose name is not among the submitted values. SaveBuiltInProperties uses it on BuiltInDocumentProperties. The only problem is the name: the "Propertied" typo and the shouty "COM" acronym. .NET guidelines want acronyms of three or more letters Pascal-cased, and the other renames in this pass follow that style. None of the logic is at fault.

I'm renaming the method and changing these three call sites, leaving the bodies alone. I considered a thin obsolete alias under the old name, but the rest of the sweep renames outright, so I will too. Since the method is public, something else in the project, a test for example, may still call the old name. I need to search the whole solution before relying on the compiler, and any late-bound or reflection use would need checking by hand. The compiler is only a partial check here. Existing tests for reading and saving Office properties should pass unchanged, since behaviour is identical, including the custom-property deletion rule. A test that calls the helper directly would simply switch to the new name.